The live engine's public vocabulary doesn't match the rest of the system. An order refused because the run is halted gets a status that differs from how other paths describe a rejected order. The live snapshot's field names and the shutdown alert's reasons also differ from the shared naming now used by the order, approval and event-mapping code. Anyone reading a snapshot, ticket or alert has to translate between two sets of words for the same thing. The engine should speak the shared vocabulary, and its behaviour should stay exactly as it is.

Right now `Submit` short-circuits when `Halted` is true. It builds a fresh `OrderTicket` and marks it `OrderStatus.Refused` without touching guardrails, margin or the broker, and the doc comment above it says the same. The snapshot builder fills `LiveSnapshot` with `Timestamp`, `Underlying`, `Fills` and `EquityIsComplete`. The shutdown path raises a `LiveAlert` with `LiveAlertReason.Faulted` or `Halted`. The shared types are moving to new names: `Rejected` for the status, `At`, `Spot`, `FillCount` and `MarksComplete` on the snapshot, and `Fault` and `Halt` for the alert reasons. The approval desk is making the same kind of move from `PendingSubmit` to `AwaitingApproval`, and the event mapping is renaming fill and result fields. This file has to follow the new names or it won't build.

I'm renaming outright rather than keeping the old members as aliases. Two names for one state is exactly the confusion this fixes, and a status enum with both `Refused` and `Rejected` would invite callers to check only one. The logic stays as it is. The halted path still returns early. `Spot` is still null when the underlying price isn't positive. Unrealized P&L, equity and margin are still null unless the marks are complete. The alert reason is still picked by the `faulted` flag. The doc comment on `Submit` has to say Rejected too, or it will describe a status that no longer exists. The local variable can keep its name.

Other readers of these names probably need a look: UI or report code that reads snapshot properties, alert handlers that switch on the reason, and anything that persists or serializes enum names as strings, where older stored data might still say Refused. Tests should pin down three things. A submit after a halt returns a ticket with status `Rejected`. A snapshot taken with incomplete marks has null equity, unrealized P&L and margin, with `MarksComplete` false. A faulted shutdown raises `Fault`, while a plain halt raises `Halt`.